Signing out is currently part of the app shell's own code. It reaches into the service provider for the API and can only be reached by casting `Shell.Current` to the shell class, so the UI and tests cannot drive it the way they drive other view-model actions. The unauthorized-error path also sends its own separate message before signing out.

We want sign-out to be an ordinary action on the shell's binding context. It should have the same steps: end the server session, notify the caches, clear the stored tokens, and return to the login page.

Separately, the purchase-details page and the tracker transcript page must be navigable by route.

Today `AppShell.LogOut` does the whole sign-out itself. It resolves `IMobileApi` through `App.ServiceProvider.GetService`, calls `LogOut` on it, and logs any exception with `kErrorLogout`. It then sends `kLogOut` from the current page, or from a throwaway `ContentPage` if the current page is not a `ContentPage`. It removes `isLogged`, the token and the refresh token from `SecureStorage`, and finally navigates to `//login`.

Two callers cast `Shell.Current` to `AppShell` to reach it: the profile page's `LogOut_Tapped` and `Utility.HandleUnautorizedError`. The second one also sends `kHandleUnautorizedError` first. That puts behaviour in code-behind that every other action keeps in a view model, and it pulls `ApiSDK`, the DI extensions, `Xamarin.Essentials` and `NorveLix.Utils` into the shell file just for this one method.

I'll move the method, unchanged in its steps, into a small `ShellViewModel` deriving from `BaseViewModel`. The shell sets it as its `BindingContext` in the constructor, right after setting `MainTabBarCtrl`. The API then comes from `_mobileApi`, which the base view model probably already supplies the same way the other view models get it.

The method no longer lives on the shell, so it can't use `this`. The current page comes from `Shell.Current?.CurrentPage`, keeping the fallback to a fresh `ContentPage`, and navigation goes through `Shell.Current.GoToAsync("//login")`. The view model is only ever reached through the shell's own binding context, so a shell exists whenever it runs.

I considered keeping a thin forwarding method on `AppShell` for the old callers. Updating the two call sites is simple enough, though, and leaving two entry points would just invite drift. Afterwards the shell keeps only its routes and tab switching, and its summary should say so.

For the callers, the profile page casts `Shell.Current.BindingContext` to the view model and awaits `LogOut`. `HandleUnautorizedError` gets the view model through the `AppShell` binding context, with null-conditional access kept so it does nothing when no shell is up. I'm also dropping the separate `kHandleUnautorizedError` send there, since `LogOut` already broadcasts `kLogOut`. Whatever still subscribes to the old message needs a look, so it isn't silently left waiting.

The failure handling stays as it is. If the server call throws, the error is logged and local sign-out proceeds anyway, so a dead network never strands the member signed in.

While registering routes, I'm adding `PurchasesInfoPage` under Profile and `TrackerTranscriptPage` under Tracker. Both are navigated to by name, and without a registration `GoToAsync` to them would fail.

The tests should drive sign-out exactly as the app does, by invoking `LogOut` on `Shell.Current.BindingContext`. After sign-in, the token and `isLogged` should be present. After sign-out, the screen should be back on `//login`, and with remember-me on, the saved email should be filled in again. A restart while signed in should land on the main tabs, which exercises the start-up path alongside the moved sign-out.